Three start-up and dialog flows go wrong. On a first start, when the backend serves no configs and there is no cache, the app should read the configs bundled with it, log no errors and land on the world map. When the general config forces an update, the update screen must stay on top even after the home event arrives. When a not-enough-currency dialog is confirmed, the shop should replace the dialog, not sit under it. A message dialog with no callback, such as the recipe book's hint, should close on either button. Each flow needs a test.

The config loader today uses the fetched set or the cache file. When no cache file exists, LoadCache simply returns, and the current set stays empty until a fetch succeeds. GetBundledConfigs loads the bundle as one text asset holding a JSON object of configs by id. The bundle is really a Resources folder with one text asset per config, named by its id. So on a first start with nothing from the backend, the refresh that reads settings, game, levels and worlds has nothing to read, and errors follow. I will read the bundle with Resources.LoadAll, keying each config by its asset name. When there is no cache, LoadCache will set the current set from the bundle through a small LoadBundle helper. I could instead fall back to the bundle inside GetConfig for each id, but seeding the whole set once keeps one source of truth until the first fetch. The summary comments for the class and for GetConfig need to say that the bundle is a folder and that it is the set before any fetch.

In the common confirm mediator, OnConfirm runs the callback first and then dispatches "!Confirm". For the not-enough-currency dialog, the callback probably sends the event that opens AddCurrency. The "!Confirm" that follows then acts on whatever is on top, which is now the shop rather than the dialog. The expected stack is GetEnergy with AddCurrency over it, and CommonView gone. I will dispatch "!Confirm" first and run the callback after it. The reset stays conditional on there being a callback, as the existing comment says. A dialog with no callback therefore keeps its context values after confirm, and it should still close on confirm and on cancel.

The force-update case has a different cause. The update screen opens, but later InitialSyncData.ShowHome sends the home event ("!LoadingMap"). The screen flow then probably puts the map over the update screen or clears it. The rule that keeps Update on top lives in code I still need to look at. The existing test runs only one frame and checks that "Update" appears somewhere in the stack, so it never reaches the home event. It has to run far enough that the home event has certainly fired.

For tests, I will rename the force-update test to say what it pins. It will listen on ManagedViewEventSignal and run 100 frames. It will assert that "!LoadingMap" was seen, which proves the home event came, and that "Update" is the last entry of the stack. The first-start test will point the backend at a configs folder that does not exist and collect "[ERROR]" lines through Log.OnLog. It will assert that none were logged and that the stack is exactly WorldMap|BottomAppHUD|AppHUD. Both must reset ConfigsFolder to null in a finally block, and the first-start test must also remove its log handler there, so other tests are not affected.

The dialog test has to build a GetEnergyView and a CommonView by hand. It will give them the labels, sprites and panels their mediators touch, plus an NGUIMask, and mediate both through MediateViewSignal. It sets currency to zero and opens GetEnergy. It then calls OnBuyEnergy and checks that CommonView is on top, confirms, and checks that AddCurrency has replaced it.

Before the no-callback part, the test resets ICommonConfirm, since a callback left over from the earlier dialog would spoil the result. It then opens "!ShowCommonView" twice, once closing with OnConfirmClick and once with OnCancelClick. After each, the stack must be back to GetEnergy with AddCurrency on top.